The order repository has three problems. Several methods open a database context when no transaction name is passed, but never release it, so each non-transactional call leaves a context open. When order rows are mapped, the Avarez column's value goes into the wrong property, so callers reading the order's Avarez get nothing. Sell invoices whose Moein is Moein16 should be moved to Moein9 so they don't show up in other list searches, but this never happens. The contexts should be released, Avarez should be populated, and the sell-invoice Moein adjustment should take effect.

Several repository methods create or obtain a context and, when tranName is empty, own it outright, since there is no surrounding transaction to hand it back to. Their try/catch blocks log the exception and then either add it to the result or rethrow it. None of these paths disposes the context. Every call made without a transaction therefore leaks a context and its connection until the garbage collector happens to finalize it.

I want disposal on every exit path, including the rethrowing catches, so a finally block that awaits context.DisposeAsync() fits best. I'll guard it with String.IsNullOrEmpty(tranName) so that a context taking part in a named transaction stays open for whoever will commit or roll it back. Wrapping the context in a using declaration would be simpler, but it would dispose unconditionally and break the transactional case. One method needs care. After its try block it orders and materialises results, and a comment says this also runs the deferred search. If that query still depends on the context, disposing it in finally would run too early. I need to check what that method has already materialised before the finally runs, and fix the order if needed, before I consider that method done.

The mapping bug is a simple slip. The dr["Avarez"] branch assigns to item.B4 instead of item.Avarez, while the neighbouring AvarezTafsilGuid and AvarezMoeinGuid lines use the right properties. I'll assign to Avarez. I should also check whether anything reads B4 expecting this value, though probably nothing should.

The Moein problem is about ordering. The check that rewrites MoeinGuid from CLSMoein16 to CLSMoein9 for Document.SellInvoice sits right after MoeinGuid is read. FactorType, however, is parsed much further down, after BarnameNo. At the time of the check, FactorType still holds its default value, so the condition never matches. I'll move the FactorType parsing, unchanged (string through PacketParser.Utilities.ParseToShort, then cast to Document), to just before that check. I'll keep it below the MoeinGuid read, since the condition needs both values. A null FactorType still leaves the default value and skips the rewrite, as it does now.

For tests, I would pin down five things. A row with FactorType set to the sell-invoice value and MoeinGuid equal to CLSMoein16 maps to CLSMoein9. A non-sell-invoice row with the same Moein keeps CLSMoein16. A non-null Avarez lands in item.Avarez. For disposal, a call with an empty tranName should leave the context disposed on both the success path and the exception path. A call with a transaction name should leave the context usable afterwards.